When an exercise order is inserted, the answer that reaches our handler carries only the error number, error text and request id. The account, exchange, instrument, order ids, exercise reference, hedge type, status, volume, session, insert time and close flag are left empty, even when the gateway sent them. The exercise query answers and the exercise push notices also leave out the broker order id. We want the insert answer filled from the gateway's fields, and the broker order id passed through in all three places. Without it, callers cannot link an exercise answer to later notices or cancel it.

Today the insert-exercise response handler builds a new RspExerciseOrderInsertField and sets only ErrorNo and ErrorInfo from mRspInfo and RequestID from onReceivedCallbackHandler.param. The payload struct, mRspExerciseOrderInsert, is never read. The gateway side now builds a real answer for an exercise from the request echo: on success it adds the gateway's ExerciseOrderSysID, a BrokerOrderID, SessionID, InsertTime and OrderStatus. On refusal it returns the echo with the status Rejected. The exercise query handler and the exercise notice handler copy most fields but not BrokerOrderID, even though the gateway now fills it on each exercise.

My fix is to copy the payload into the local field inside the existing handler. That covers AccountID, ExchangeID (converted with Util.ExchangeIdToLocal, as the query and notice handlers already do), BrokerOrderID, ExerciseOrderSysID, ExerciseRef, InstrumentID, OrderVolume, SessionID and InsertTime. HedgeType, OrderStatus and CloseFlag are cast to char, following the pattern used elsewhere in the file. I could have rebuilt the insert answer from the later exercise notice instead. But the callback is tied to a request id, and the caller needs the ids at that moment. For query results and notices, BrokerOrderID is one more assignment beside ExerciseOrderSysID.

Edge cases: the payload pointer may be null, for example on a transport-level error. So I copy its fields only when mRspExerciseOrderInsert is not null, and I always set the error fields and request id after that block. A refused exercise still arrives with the echoed request values and a rejected status, and that is fine to pass on. Whether each payload field truly exists with these names and types on the SDK struct, and whether the local RspExerciseOrderInsertField already declares every property I assign, still needs a check. Hedge type now can be covered ('4') as well as speculation, and the char cast carries that through unchanged.

A test should send an insert response with a populated payload and check that every copied field arrives, including the converted exchange id and the char-cast status, hedge type and close flag. A second test should send a null payload and check that ErrorNo, ErrorInfo and RequestID are still set and nothing throws. Query and notice tests should check that BrokerOrderID matches what the gateway sent.